The camera calibration communication process has no entry for the GEO CUK misalignment (ずれ検知) request in its process-type table, so that request cannot run in the calibration sequence. It needs a place in the ordering, between retrieving the CUK adjustment result and fetching RMInspector inspection info.

The dictionary keyed by CameraCalibrationCommProcessType maps each communication step to a number. Judging by the neighbours (monitor GEO service at 25, recalibration order at 24, CUK adjustment result at 20, RMIA information at 15, schedule list at 14, End at 10), the numbers look like descending progress or sequence values. I still need to confirm how they are used. SetGeoCukMisalignment is probably already defined in the enum but has no row here, so a lookup for it would probably fail or fall back to a default.

I'll add the entry with value 18. That sits between 20 and 15, which keeps the table's descending order and leaves gaps on both sides. I also need to check that no other type already uses 18, and whether any code assumes specific values. A test should confirm that the misalignment request resolves to 18 and is processed after GetGeoCukAdjustResult and before GetRMIAInformation.